Purging a document goes wrong for content files that have no numeric file id and are located by their stored path instead. The purge resolves those files from the wrong field of the file row, so the file it means to delete is not found, or a wrong one is picked. Such files should be resolved from their path like any other. The purge code should also work on the new per-unit database scope that the content-file code now uses, and it should no longer rely on a long list of unrelated subsystems. Purge is destructive, so it must target exactly the right files.

DocumentPurge takes a PurgeDocParams today. It writes an audit record when args.Server.m_Options.ArchiveLogAuditing is set. It reads the document's descriptor info, then walks the rows of files to delete. For each row, a zero numeric file id (value3 == 0L) means the file is located by its path, and ParseFilePath is called to build the FileID. Any other id becomes new FileID(value3). Rows whose FileID comes out empty are skipped. After that, it deletes the extension, content and descriptor version rows in that order and adds the affected counts into num2.

The bug is the column index passed to ParseFilePath. The comment above that call says the path is in column 1, but the code passes 5. Column 5 of the same reader is read a line earlier as a DateTime (value8). In the DocumentFileToDelete query, column 1 is the concatenated __LOCFILEID and __LOCFILEPATH, and column 5 is CONLASTMODIFIEDDATE. So every path-located file is parsed from a timestamp. It probably resolves to an empty FileID and is silently skipped, or to something wrong. The fix is to pass 1, which matches both the comment and the query. I don't want to reorder the select instead, because other readers of that command text probably depend on the current column order.

The second part is moving the method onto ReadDBScope, the unit-level scope that already offers everything this code touches. It has Server and DB, which point back at itself, plus m_Options.ArchiveLogAuditing, Tables, CreateCmd and BuildParamName. Changing the parameter type should therefore leave the body almost untouched. I considered keeping PurgeDocParams and adapting it, but that would carry the same surface twice. Callers of DocumentPurge have to pass a scope now, and those call sites still need a look.

With the old parameter type gone, most of the using directives (callbacks, FIF, Match, plugins, split service, TSV and the others) have no purpose in this file, so I drop them. I add Nornenia.DB and a static import of Nornenia.DB.DBAccess, since the file still calls DBAccess.ConvertValue and uses the DB command types. The bare Arg.DocId probably resolved through one of the removed namespaces. The DocId name lives with the purge SQL, so I qualify it as InternalCommands.Arg.DocId everywhere: in the descriptor lookup, in the three delete statements, and in the parameter added to the delete command. This also makes it clear that the bound parameter name and the name built into the SQL are the same.

Edge cases are worth checking. A row with a nonzero id must still take the new FileID(value3) path. A path-located row whose column 1 is empty or unparseable should still yield an empty FileID and be skipped rather than throw. The order of the deletes and the summing into num2 stay as they are. The audit call still keys off ArchiveLogAuditing, which the scope maps from the unit's audit settings. Whether that mapping is the right flag for purge is something I should confirm separately.

A test should purge a document whose content row has FILE_ID zero and a location path, and assert that the accept callback receives a PurgeFileInfo built from that path. A row with a numeric id should come through unchanged. The test should also confirm that the extension, content and descriptor version rows for the DocId are deleted, and that the returned count reflects them.